The 4-byte decode branches in this user control, in both the chart down-sampling path and the count-value paths, wrap every `BitConverter.ToInt32` call in an `(Int32)` cast. That method already returns `Int32`, so the cast does nothing. It only adds noise and makes the 4-byte branches look different from the 2-byte ones, which suggests a conversion happens when none does. I'd like these redundant casts gone so the decoding reads plainly and is easier to review. Behaviour must stay exactly the same: the same bytes at the same offsets must produce the same values.

Every place in this control that decodes a 4-byte channel value has a `case 4:` branch. Each one reads `BitConverter.ToInt32` from `valueBuffer` or `recData` and then casts the result to `Int32`. Some offsets use `TargetChannel.PacketPosNormal` for single values. Others use `TargetChannel.PacketPosPP` and `PacketPosPP + TargetChannel.ByteWidth` for the peak pair. Some are scaled by `sampleSizeFromChartBindingAndChannels * i` or `sampleSizeLocal * i`. The results go into `downSampledValue`, `ddownSampledValue` or `countValue`.

The cast is a no-op because `ToInt32` already returns `Int32`. It does harm anyway. Next to the 2-byte branches in the down-sampling blocks, which do `(int)BitConverter.ToInt16(...)` as a real widening, the 4-byte branches look as if they do a similar conversion. A reader can waste time wondering whether a sign or width change happens there. That's the whole problem. No wrong value results; it's only a readability cost in code that is already repetitive.

The fix is to drop the `(Int32)` prefix at every `ToInt32` site and touch nothing else. I'm leaving the outer parentheses in the `downSampledValue = (...)` assignments on purpose. They're harmless, and taking them out across this many near-identical blocks raises the risk of a slip for no gain. I'm also leaving the `(int)` casts on the `ToInt16` calls alone. Those widen `Int16` to `int`, and even though C# would do it implicitly, they read as intentional and aren't part of this cleanup. The `(int)(...)` casts on the offset arguments stay too. They convert whatever type the packet-position expressions have into the `int` that `startIndex` expects, and I'd need to check those property types before treating them as redundant.

The main edge case is whether removing the cast changes the assigned value's type. It can't, because the expression type stays `Int32` either way. Whatever `downSampledValue`, `ddownSampledValue` and `countValue` are declared as, the same implicit conversion from `Int32` applies as before. If any of them is a `double` or `long`, the conversion is identical. Negative values and `int.MinValue` pass through unchanged, and byte order is still whatever `BitConverter` uses on the host. Offsets and the order of the two peak-pair reads stay as they are. The non-peak branches still copy `downSampledValue` into `ddownSampledValue`. I also want to catch every occurrence. There are several parallel copies of the down-sampling block and three count-value blocks, each with a normal and a PP variant, and missing one would leave the inconsistency in place.

Nothing outside this file needs to change. The edit is local expression cleanup and doesn't alter any signature or field. After editing I'll search the file for remaining `(Int32)BitConverter` text to confirm none are left.

For a test, I'd feed known byte buffers through the 4-byte paths. They should include positive, negative and boundary values such as `int.MaxValue` and `int.MinValue`, at the normal offset, at both peak-pair offsets, and at an `i`-scaled offset. The decoded `downSampledValue`, `ddownSampledValue` and `countValue` should match what `BitConverter.ToInt32` gives for those bytes directly. A comparison against outputs captured before the edit would confirm nothing moved.